Several struct wrappers in WiiUNexPlugin implement ExchangeIntPtr with the same three steps. Each copies the struct into unmanaged memory, records the pointer in the caller's tracking list, and returns it. The same boilerplate repeats in at least six places, so one of them could easily forget to record its pointer and leak memory. The pattern should be expressed once in a shared place. Every wrapper should keep its current behaviour and signature, with no change for callers.

Right now each of these ExchangeIntPtr(ref List<IntPtr> useptr) methods calls CopyStruct(this) to get an unmanaged pointer, appends it to useptr, and returns it. The copy is identical in every struct. The risk is drift: if someone adds another wrapper and leaves out useptr.Add, that allocation is never released with the rest. The partial class already has a similar helper, HandOver(object, ref List<IntPtr>), which allocates and records in one call. So I'll add a generic overload of CopyStruct on the partial class. It takes the value plus ref useptr, delegates to the existing single-argument CopyStruct, adds the pointer, and returns it.

I could instead make a base type or an interface default for the structs. Structs can't inherit, though, and a static helper matches the HandOver style, so the overload is the least intrusive option. Overload resolution has to stay clear. The two-argument form is only picked when useptr is passed, so the existing CopyStruct(v) callers are unaffected. Behaviour should not change: the same pointer is returned, and it is added to the same list exactly once. A test should call ExchangeIntPtr on each wrapper and check two things. The returned pointer should be the last entry in useptr, and the list should grow by exactly one. Marshalling the pointer back with the existing PtrToStructure-based reader should give the original values.